The new-player gift window's title shows the literal "#name#" placeholder from the MsgNewhandTitle text instead of the coin name. The title should read as a whole sentence naming the reward, followed by its count (for example "x1000"). The test should check for that sentence.

NewPlayerTests opens the gift window with openGui. It then expects the LabelTitle text to be the bare AllTag.MsgNewhandTitle plus "x1000". That expectation accepts a title that still contains the raw "#name#" placeholder. The title text carries that marker, so the window should fill it with the coin's name, AllTag.ParmaterNameCoin, before adding the count. I'm updating the assertion so it builds the expected title the same way: replace "#name#" with ParmaterNameCoin, then add "x1000". Other tests with tag texts that carry placeholders (ItemMsgUseSubject, FriendMsgCancel) get the same kind of update.

The gift code probably needs a look too, to confirm it does this replacement. If it doesn't, the title still shows the raw marker and the updated assertion will catch it. The test should pin down the exact title string and keep the existing day-3 count check ("x1000").